Undo does not fully restore the document after three editing commands. If a bookmark is re-inserted under the same name higher up, undo leaves the old location damaged. If text just before an existing table is converted to a table, undo restores the wrong paragraphs. If "continue numbering" joins a list onto a run of numbered paragraphs that have no list yet, undo leaves the upper paragraphs of that run still carrying the new list id. Each of these commands should undo back to exactly the earlier document, so users can trust undo after these operations.

All three commands use the same pattern. Begin records a span of paragraphs before the edit, and Commit receives the end of the span as it stands afterwards. Undo can only put back what lies inside that span. So each bug comes from a span that is too short on one side.

In ContinueNumbering, with no previous list, the code starts the span at draftFrom. Only later, inside the branch, does it walk up from draftFrom over unlisted numbered paragraphs and give them the fresh id. Those paragraphs sit above the recorded start, so undo never resets their ListId. I will do the walk-up before Begin and store the result in `first`, then use `first` both as the span start and as the start of the loop that assigns the fresh id. I keep the `draftFrom >= 0` guard, because without a drafted run the walk must not run and `first` must stay at `at`. I also keep Math.Min(first, at), since `at` can lie above the drafted run.

In ConvertTextToTable, Commit(m, s + 1) assumes exactly one paragraph replaces the selection. When the following paragraph already opens a table, the code opens a fresh paragraph instead, so the count differs and the committed end is off. The reliable way is to count the paragraphs after the recorded span before anything changes, then subtract that from the count afterwards. After SetCaret the caret is inside the new table's cell, and `Paragraphs` probably follows the caret, so both counts have to use Document.Paragraphs, the body.

In TryInsertBookmark the end comes from LastParagraphOfBookmark(name) after insertion. When the bookmark moves up, that returns the new, higher location, and the end ignores the paragraph where the old marks were removed. The `last` value used earlier when the span was recorded probably already covers both locations, so committing at last + 1 is consistent. I still need to confirm that `last` cannot change in between.

A test should cover all three cases. First, insert a bookmark at paragraph 2, re-insert it at paragraph 0, and undo; the texts should match the sample. Second, put a table before paragraph 2, convert an empty selection in paragraph 1, and undo; the texts should match and exactly one table should remain. Third, mark paragraphs 1 and 2 as numbered with no id and paragraph 4 as numbered with id 7, continue numbering at paragraph 4, and undo; every ListId should be back to null except 7 on paragraph 4.